The comment above the heart-rating check tells level designers that XZ_Xin3 must hold the largest threshold. That is backwards, so anyone following it would set up thresholds where only three hearts ever light. The comment should describe the configuration the check actually needs.

The check compares the count in XZNub against XZ_Xin3 first. If the count is at or below that value, it turns on XZ_Xin3's Kuan and turns off XZ_Xin2's. The first threshold the count does not exceed wins. If XZ_Xin3 held the largest value, as the comment says, any count low enough for a lower tier would already pass the XZ_Xin3 test, so the other tiers could never light. The old example, where a count of 12 against 10/15/20 lights XZ_Xin3, shows exactly that. XZ_Xin3 therefore has to be the strictest (smallest) threshold, meaning three hearts for the best result. That probably matches how the win screen awards three hearts, but I still need to check that.

I am only rewriting the comment, not reordering the comparisons. The code's order already works once the data is set up correctly, and changing the logic could break levels that are configured that way. The new example uses thresholds of 4, 2 and 1 in XZ_Xin1, XZ_Xin2 and XZ_Xin3. A count of 2 fails the XZ_Xin3 test, since it is above 1, and lights XZ_Xin2. I need to confirm that the later branches check XZ_Xin2 and then XZ_Xin1 in that order, because the example relies on it. No code behaviour changes, so there is nothing new to test.